The BAL.DataAnalysis unit test project no longer builds cleanly. Where these tests create an ObjectLinkerMgr to get a StatisticMgr, for the voice device stat bulk stream test and the GetTestMccMediaServer helper, the unqualified name no longer resolves to the intended linker manager class. We need the tests compiling again so they can run and guard the statistics code.

In this file, the VoiceDeviceStatBulkStream test and the GetTestMccMediaServer helper both write `new ObjectLinkerMgr()` and take its StatisticManager to build an MCCMediaServer with IsLicensedForVoice set. The compiler no longer settles the short name on the type we mean. Several files are being brought back to building at the same time, with new interface members, `using static` on DSYourSite, and renamed enum values. So the bare name probably now clashes with another visible type or namespace called ObjectLinkerMgr. The call-linking tests are being fixed the same way.

I'll write out the full name, jaltaRen.BAL.DataAnalysis.ObjectLinker.ObjectLinkerMgr, at each use. A using alias or trimming the usings would also work. But the full name is local, matches what the other test files are doing, and can't change how other names in the file resolve. It changes only which type the name refers to, not how the tests behave, so no new test is needed. What matters is that the project compiles and the existing MCC agent tests still get a working StatisticMgr from the linker.